Across the page and loader classes, JSON replies are parsed into a variable that is first set to a new, empty object. That object is then overwritten at once by the parse result. Each of these spots should be a single declaration that takes the parse result directly. This cuts clutter and avoids creating objects for nothing.

In ProduceOrderPage, the upload callback builds a fresh UploadFileResultInfoAnalysis and the order-result callback builds a RegisterAnalysis. Each one is replaced on the next line by whatever JsonAnalysis.FromJson returns, so the constructed instance is never read. The same pattern appears in SaveThemePage, RankPage, OrderManager, Init3DStage and others, and once for ThemeData, where tmpT is constructed and then set to ThemeData.Instance. I am folding each into one declaration initialised from the call. I am not adding null-guarding or a helper: that would change behaviour, and this is meant to be a pure cleanup.

One edge case matters. If FromJson returns null, the variable was null before too, because the assignment overwrote the empty object. The register.Code access therefore fails the same way it does today. Still, it needs a look whether any of these constructors has a side effect. For ThemeData in particular, dropping the new ThemeData() must not skip needed setup. A test should confirm that the parsed fields, such as Data.ConfigUrl and Code, are unchanged.